The deal add form is hard to read because its local variables have short or misleading names: `c`, `ca`, `t`, `d`, `dw`, and a company sorter called `sorterTlmt`. Anyone working on how the company, stage and weighting combos are loaded, or on how a newly created company gets reselected, first has to work out what each of these holds. The deal screens are being tidied up with meaningful names throughout. This form should read just as clearly, and the user-visible behaviour should not change.

Two methods in this form build their data with throwaway names. `NewCompany_Selected` shows the company dialog. When the result is OK, it takes `dlgComp.CTLCompany` into `c` and fetches the active companies sorted by name into `ca`. It binds `ca` to `cboCompany` with `Name`/`CompanyID` as display and value members. It then sets `SelectedValue` to `c.CompanyID` when the combo has items and the ID is not zero. Otherwise it sets `c` back to null. `frmDeal_Add_Load` fills three combos the same way: companies from `t` with a sorter named `sorterTlmt`, stages from `d`, and weightings from `dw`. In each case it preselects when the combo has items. The comment inside `NewCompany_Selected` even has to explain what `c` is for, and that is a sign the name is not doing its job.

The need is readability, not a fault. `sorterTlmt` is the worst case: it sorts companies by `CompanyFieldIndex.Name`, yet its name suggests something else, and its neighbours are already called `sorterstage` and `sorterweighting`. I will rename it to `sortercompany` so it follows that lowercase pattern. The other renames are `c` to `newCompany`, `ca` and `t` to `companyCollection`, `d` to `stageCollection`, and `dw` to `weightingCollection`. The comment that mentions `c` has to change with it, otherwise it describes a variable that no longer exists.

The code itself suggests a bigger refactor. The comment in `NewCompany_Selected` says the same sorted active-company query also runs in the Load handler. Pulling that query and the binding into one shared helper would be tempting. I am not doing it here. The aim is a pure rename with identical behaviour, and merging the two paths would also mean checking that the preselection rules agree. Load selects whenever there are items, while the new-company path also requires a non-zero ID. That is a separate change. I am also leaving the combo property strings, the manager calls, and the selection condition exactly as they are.

On scope, every name I touch is a method local. Nothing in the designer file or in other classes refers to these names, so no other file needs to follow along. Other screens are different. In the deal list form, controls such as `ft` and the menu items become `_ctlGrid_DealList`, `TheMenuItemEditDeal` and so on. Those renames do ripple into the UI tests, because the tests find controls by name. Here the tests should need no edits. That is still worth confirming with a search for any reflection or string lookup of these locals, though I expect none.

The edge case to watch is name collisions. `companyCollection` appears in both methods, but each declaration sits in its own method scope, so they do not clash. Inside `NewCompany_Selected` the variable is declared within the OK branch of the try block, so it cannot clash with `newCompany` either. I also need to make sure every use of `c` is caught, including the `else` branch that nulls it, so the file still compiles.

Since behaviour should be unchanged, tests should pin down the observable results rather than the names. After Load, each of the company, stage and weighting combos should preselect an entry when it has data. After adding a company through the dialog and pressing OK, the company combo should hold the refreshed, name-sorted active list, with the new company's ID selected. Cancelling the dialog should leave the current selection alone. If existing tests already cover adding a deal, they should pass unchanged.